RegisterSetup converts each incoming ushort argument to int with an explicit cast before storing it or comparing it with 1. The conversion from ushort to int is already implicit, so the casts only add noise. Strip them so the method is easier to read. Behaviour must not change.

Today RegisterSetup casts valMin, valMax and valStep to int before assigning them to _valueMin, _valueMax and _valueStep. It also casts labelTwoInUse and labelThreeInUse to int before comparing each with 1 to set the boolean flags. C# widens ushort to int implicitly, and every ushort value fits in an int, so these casts add nothing. The comparison labelTwoInUse == 1 already promotes both sides to int. Dropping the casts leaves the stored values and the flag results exactly as they are.

The fields are probably declared as int, given the existing casts. If any of them were narrower than int, the existing casts to int would not compile, but I should check the declarations anyway. This is a purely cosmetic edit, so nothing else has to change. A test should pin down a few cases: that 0 and 65535 store unchanged, and that a label argument of 1 sets its flag while 0 or 2 leave it false.